A group's livery lookup shortens every group code longer than three characters to its first three. That is only right for family groups. Other groups with longer codes end up with another group's look, or with none. Only family codes should collapse to their first three characters.

Right now, when there is no standing code (gs.Standing?.Code is null or empty), the code takes gs.Code and slices it to gs.Code[..3] whenever it is longer than three characters. It then looks that key up in _app.GroupLiveries. The slice does not check what kind of group it has. A non-family code that merely shares a three-character prefix can land on the wrong look. If nothing is registered under that prefix, it returns ("", "") even though a look exists under the full code.

I want to pass the long-code case to a helper, LookCode, which decides whether gs.Code is a family code. I think this is better than another inline condition in an already crowded ternary, because the family rule can then be reused and tested on its own. The helper still needs a look to confirm it returns the full code for non-family groups. The standing code still wins, and codes of three characters or fewer pass through unchanged. I also reword the comment so it no longer claims every code like "ABCDE" becomes "ABC".

Tests should pin down four cases. A long family code resolves under its three-character key. A long non-family code resolves under its full key. A standing code overrides both. An empty code still returns ("", "").